The cutoff that separates normal heroes from premium ones, hero id 20, is written as a bare number in many places: the hero list cells, the hero popups, the passive skill rows and the living-hero pool. The same is true of other tuning values, such as the revive discount, the weapon draw cap and the sprite unit prefixes. If any of these changes, every copy has to be found and edited by hand, and one missed copy shows up as inconsistent UI or gameplay. Each value should be defined once and read from there.

Today HeroCell treats a hero with id 20 or below as a normal hero, and above 20 as premium, and it hardcodes that 20 in five places. The skill setter is shown only for ids up to 20, and the level-up "enough money" check requires an id up to 20. The premium branch in the button refresh tests id greater than 20. OnFirstClick ignores clicks above 20, and the upgrade effect plays only for ids up to 20. The comments already describe the rule, but the number itself is repeated. HeroPopup, MainHeroPopup, PassiveSkillDetailCell and DataCenter's alive-hero pool repeat the same cutoff too.

I'll read the cutoff from GameSetting, which already serves as the home for game tuning values such as GetSkillUnlockedCount. A private const inside HeroCell would not be enough, because the other classes need the same value. Defining it once keeps the cell, the popups and the DPS pool agreeing on which heroes count as normal. I'll keep every comparison exactly as it is now: <= for normal and > for premium. That way the boundary hero, id 20, stays normal and nothing changes in behaviour. The comments that say "20" can stay as plain explanation, though they may drift if the value ever changes.

While I'm in the neighbouring files I'll do the same for the revive factor, the weapon draw limit, the minimum monster and wave counts, the prestige level, the evolve level and the sprite prefixes like CoinUnit. The revive factor matters most, because RevivePopup must pass the identical value to CheckReviveCost and to ReviveHero so that the shown price matches the charge. A test should check a few things. The value read from GameSetting should equal 20. Ids 20 and 21 should still land on the normal and premium sides respectively, for the skill setter, the button state and click handling.